Permission names no longer line up across the system. For the same action, the server and the desktop client use different names. Customer writes are checked under one name on the server and another in the customers screen. Supplier writes use a supplier-specific name on the server but a generic master-data name in the client. Merging customers has its own separate permission.

We want one consistent naming scheme used by both endpoints and view models. Customer merges should be covered by the same permission as customer edits. That way, what the UI enables matches what the server accepts.

Today, customer create and update require Permission.EditCustomers and the merge route requires Permission.MergeCustomers. Supplier create and update require Permission.EditSuppliers. The customers and suppliers view models, however, gate their buttons on CustomersWrite, CustomersMerge and MasterDataWrite. With two vocabularies for one concept, a button can be enabled while the server refuses the call, or the reverse. The same drift shows up elsewhere: statistics, repairs, terminals, operators, mobile push and the site admin screen each use their own naming style.

I'm adopting a single noun-then-verb scheme: CustomersEdit, SuppliersEdit, ReportsView, RepairsEdit, TerminalsManage, OperatorsManage and so on. I'm applying it at every call site rather than keeping the old names as aliases, because aliases would preserve exactly the ambiguity that caused the mismatch. Merging rewrites customer records, so I'm folding it into CustomersEdit. The merge route now requires CustomersEdit, and the client's CanMerge follows the same permission as CanEdit, instead of keeping a merge-only grant that has to be assigned and checked in two places.

The Permission definition itself and any role-to-permission mapping have to move in step. Operators' ExtraGrant and ExtraDeny lists may hold old names as strings, so how those are parsed probably needs a look; a stale name could otherwise silently grant nothing. Tests should pin down three things. First, an operator with CustomersEdit can create, update and merge customers, and one without it is refused on all three. Second, supplier writes behave the same way under SuppliersEdit. Third, the view models' CanEdit and CanMerge agree with the server's requirement.